Opening the story select window crashes with a null reference when no button in the list carries the chosen story number. The skip check box should still lock during the tutorial or for a new mission, without crashing when that button is missing.

At the end of the open routine, after the skip check box is set from isSkipStoryPartUserSelect, the code computes is_disable from tutorial.isEnableTutorial or select_button.isNew. The existing comment already admits that select_button is null when no button carries the chosen story number. When the tutorial is off, the second operand runs, and reading isNew on null throws. So the window never reaches SetDeactive or OpenWindow.

I want the new flag to come from the data and not from the button. chapter.GetMission(select_story_no) gives the mission behind the story number, and I will read isNew from that. GetMission can probably also return null, so I guard it and treat a missing mission as not new. That leaves the box enabled. I could null-check select_button alone, but then a new mission with no button would wrongly unlock the skip box.

A test should open the window with a story number that has no button and check that no exception is thrown. It should also check that the box is deactivated for a new mission or in tutorial mode, and left active otherwise.